The protocol tests and the rule tests each declare their own tool address and their own private helpers for opening a J1939 engine (with the address claimed) and a KWP2000 engine. The two J1939 helpers have already drifted apart: they claim the address with different NAME bytes, and their ECU parameter is optional in one and required in the other. Some rule tests do not use a helper at all and open the KWP engine inline. I want one shared way for every test to get these engines and the tool address, so the setup stays consistent and cannot drift again.

Today ProtocolTests has a const Tool of 0xF9 and two static helpers. J1939(rig, ecu) asks rig.Device for a J1939Engine started with Tool, the ECU address and BusNumber.Bus0, then calls ClaimAddress with the NAME bytes 1 through 8. Kwp(rig, format) asks for a Keyword2000Engine with tester 0xF1, ECU 0x10 and the given message format, defaulting to physical addressing. RuleTests has its own Tool const and its own J1939 helper, but that one claims with a zeroed eight-byte NAME and takes no default ECU. Its KWP tests build the engine inline with the same 0xF1 and 0x10 values.

The cause is simple duplication. Each test class grew its own copy of the setup, and the copies no longer match. Every one of these helpers needs only the device that Rig already owns, so Rig is the natural home for them. I will move them onto Rig as instance methods: J1939(byte ecu = 0x00) and Kwp(MessageFormat format = MessageFormat.PhysicalAddressing). Tool becomes a public const on Rig. Call sites then read rig.J1939() or rig.Kwp(format), and the test classes can drop their private copies. I considered a static helper class or a shared base test class, but both would still thread the rig through every call. Rig is already the fixture every test builds and disposes, so extending it keeps the calls short.

To keep the many uses of Tool in test bodies unchanged, such as RequestPGN(Tool, ...), DM14(Tool, ...) and 0xD800 | Tool, both test files will add a using static for PRIVIVANDNL2Core.Tests.Rig. That makes Rig.Tool visible without a prefix. Rig is a sealed, non-static class, but using static still brings in its const members. Rig now needs usings for the J1939 and Keyword2000 namespaces and for PRIVIVAN.DNL2.Core, which is where BusNumber and MessageFormat probably live. RuleTests can then probably drop its own PRIVIVAN.DNL2.Core using, though I should check it still compiles.

The edge case to watch is the NAME passed to ClaimAddress. The shared method uses 1 through 8, as ProtocolTests did, so the RuleTests cases switch from an all-zero NAME to that one. None of the rule tests seem to check the claim contents. The transport abort test just calls rig.J1939() and then injects a connection-management frame to 0xF9, and that should not depend on the NAME bytes. Still, I need to confirm the simulated bus does not treat the NAME differently, for example during arbitration. The abort test also previously passed 0x00 explicitly, which now becomes the default, and the DM16 test keeps passing 0x05.

The KWP defaults stay the same. The tester is 0xF1, the ECU is 0x10, and physical addressing is the default format. The framing test passes its format parameter straight through to Kwp, so its behaviour should not change. The test bodies themselves stay as they are apart from how the engine is obtained.

No new test is needed, since this is a refactor of test setup. The existing ProtocolTests and RuleTests should pass unchanged as the proof: the J1939 request, address claim, DM14/DM15/DM16 memory access, DM13 broadcast stop, transport abort and timeout, and KWP positive, negative, no-reply and reply-matching cases. Failures there would most likely point to the NAME change or a missing using.